The report code no longer reliably binds its value-to-text calls to the core `ReactiveList` helper, since the bare name can probably mean more than one type now. Every report call site should use the core helper, so the project builds and behaviour stays the same.

Here the row value comes from `Rolling.TestAll`, or from `a.BielskoBiala` when `Rolling` is null. If that value is not a double, the code throws `ErrInvalidRow` with the value turned into text by `ReactiveList.AuthCodePrompt`. A column that is not a double is also turned into text that way and resolved through `a.ParseResult`. The call is unqualified, so it depends on `ReactiveList` resolving to `FlexCel.Core.ReactiveList` from inside `FlexCel.Report`. Probably another type of that name is now reachable from here, which makes the reference ambiguous or sends it to the wrong type.

I'll write out the full namespace at each call rather than rename the type or add a per-file using alias. The name stays explicit and no other code has to move. The same edit is needed wherever report code makes this call: loop counts, named-range lookups, aggregates, switch tracing and query names. I still need to search for any unqualified calls that remain. Tests should confirm that a non-numeric row still throws `ErrInvalidRow` carrying the value's text, and that a text column still resolves by field name.